Question search by keyword gives wrong results when the query has consecutive, leading or trailing spaces. In those cases it returns every question that has a keyword, whatever else was typed. Extra spaces should not change the results, so only real words filter the list.

The search lowercases searchValue and splits it on single spaces. A question in _flatQuestions matches when it has Mots_cles and any word is a substring of one of its lowercased keyword values. The trouble is Split(' '). It yields empty strings for doubled spaces, and for spaces at the start or end. Contains with an empty string is always true, so one stray space matches every question that has keywords. The existing comment even says this out loud. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries, which drops the empty words and leaves the any-word substring match and the null throw as they are.

Filtering empty words inside the Any would work too, but splitting cleanly states the intent better. One edge case remains: a query made only of spaces now gives an empty word array, so Any is false and nothing matches. I should check that this empty result is acceptable to callers. Tests should cover "a  b" matching exactly what "a b" matches, a trailing space giving the same results as the trimmed query, and a query of only spaces returning an empty list.